Several doc comments in the ads test class open with labels like "Job 12:", "Job 14/15:" or "Job 17:". Nothing in the project says what these numbers mean, so a reader gets no help from them. Some of the animation scripts have the same problem: their comments point at bare line numbers, which stop being right as soon as the file is edited. I want every one of these comments to make sense on its own, describing the behaviour or the code it refers to, so the tests and scripts stay readable and correct as they change.

Each test in the ads test class has a summary comment. Every one I need to touch opens with a "Job N:" tag and then describes what the test pins down. The tags are "Job 12" on AdsStartAndTheAdsOffSettingSurvivesARestart, "Job 13" on the two remote-config tests, "Job 14" on the banner and empty-slot tests, "Job 14/15" on NetworksWithoutIdsAreLeftOut, "Job 15" on the interstitial test, "Job 16" on the wall and video test, and "Job 17" on the scene-load theory and the resume test. The numbering is not defined anywhere a reader of this class would look, so its meaning is unclear. At best it says nothing. At worst it suggests a document the reader is supposed to have.

The sentence after each tag already says what the test checks, for example that the ads-off setting survives a restart and hides banners, interstitials, the wall and the native panel, or that a network without its IDs is left out of the draw. So I don't need to rewrite the descriptions. I only drop the prefix and capitalise the first word of what remains, so each summary still reads as a sentence. I keep the wording otherwise, including identifiers like iBannerNumInspector, iFrequency and fInterval, because those name real fields and help the reader.

I considered replacing the job numbers with something more descriptive, such as a feature-area heading. The test method names and the summaries already carry that, and the class itself groups everything under ads, so a heading would repeat them. Plain removal is the smallest edit that leaves the comments self-contained.

The same kind of dangling reference shows up in two animation scripts. One comment in a Start method says the argument is flipped "on 301". The OnDestroy in Animation_SpriteAnimation_Loop says the coroutine was started with a string name "on 71 and 78". Bare line numbers go stale with any edit above them, and they don't say which file they mean. I'll name the thing instead. In the first, the comment should say that SpriteAnime_Start flips the argument, so passing 1 plays set 0. In the second, it should say the string-started coroutines are in tl2d_SpriteAnimationSwitchPlay. Before I commit to that wording I still need to check that the string-named starts of IE_JudgmentLoop really are in tl2d_SpriteAnimationSwitchPlay, and that SpriteAnime_Start is where the flip happens.

None of this touches behaviour. The [Fact], [Theory] and [InlineData] attributes, the method names and the assertions stay exactly as they are, so test discovery and outcomes should not move. The only risk is a typo that breaks the XML doc syntax, which would show up as a doc warning, so I'll keep each summary's opening and closing tags intact. I'll also search the test project for any other "Job" prefixes, and the scripts for other comments citing line numbers, so the cleanup is consistent.

No new test is needed, because there is no behaviour to pin down. The check is that the build stays clean and that the full ads test set, including the three InlineData cases of the scene-load theory, is still discovered and passes as before.